Trailer rotations come out wrong when a trailer entity's transform is read. The Euler angles pulled from the rotation are scaled as if they were lengths. They need to be reported in degrees, so that rotated or mirrored trailers end up oriented correctly.

Right now the code takes the trailer entity's transform. It converts the translation components M41–M43 from meters to feet, then extracts the rotation quaternion and turns it into Euler angles with GeomUtils.quat_to_eul. It then passes each angle through GeomUtils.MetersToFeet as well. That is a copy-paste slip. The angles are probably in radians, and multiplying them by the meters-to-feet factor gives values that are neither radians nor degrees. Any non-zero rotation is therefore distorted.

The fix is to convert rx, ry and rz with GeomUtils.RadToDeg. I am assuming that whatever consumes these values expects degrees, and I should confirm that. The position conversion stays as it is, and so does the scale read from ExtractScale. The later Mirrored handling then works on the corrected angles. It still needs a look at whether it negates or offsets them in a way that assumed the old values. A test should pin down that a trailer rotated by a known angle, for example 90 degrees about one axis, yields 90 in the matching component, and that an unrotated trailer yields zeros.